The planning application's parent and child link collections cannot be handled like other components. Callers cannot check whether they are loaded, load them by key, save them, delete them or clear them through the common component contract. The viewer needs to treat these link sets the same way it treats the application's other parts.

Today IParentChildRelationshipCollection extends only IComponentCollection. It carries ParentApplication and ChildApplication, and the concrete class loads through LoadByID. So anything that works through IComponent cannot accept these collections. That includes IsLoaded, LoadByKey, Save, Delete and Clear. The new PlanningApplication surface exposes ParentRelationships and ChildRelationships as this interface, so the gap matters now.

I'll add IComponent to the interface and fill in the members on the existing class instead of writing a wrapper type. IsLoaded means Count > 0, so an empty link set reads as not loaded. LoadByKey hands off to LoadByID. Save and Delete walk the items and add up each item's Result. IComponent.Clear is implemented explicitly. Otherwise it would clash with the collection's own Clear, which probably returns void, so it calls that and returns Success. Whether the Result += operator accumulates failures correctly still needs a look. A test should show that Save and Delete reach every link and report a failing one, and that IsLoaded is false for an empty set.